Changing the local currency leaves wrong exchange rates for any currency listed after the new local one: they stay unchanged instead of being rebased. Every currency's rate should be divided by the new local currency's previous rate, so conversions stay consistent.

When DefaultItem is set, the loop divides each currency's rates by this[value], which it reads live on every pass. Once the loop reaches the new local currency itself, dividing it by itself turns its rates into 1. From then on this[value] holds ones, so every currency after it in the collection is divided by 1 and keeps its old, un-rebased rate. Currencies before it come out right, which is probably why the bug went unnoticed.

The fix is to copy the new local currency's rates before the loop, probably into a TempValueList, and divide every item by that copy. Reordering the loop to handle the local currency last would also work, but a copy is clearer and does not depend on iteration order. The test should have the pound local, with USD at 2, and then add a euro after USD at 1.25. Making USD local should then give rates of 0.5, 1 and 0.625, which pins the fix to the currencies listed after the new local one.